The ball/character entity has naming that makes it hard to read and maintain. The invulnerability timer and the revive method use an unclear label ("wudi"). The method that starts flight is misspelled as StarFly. Some public methods use lower camel case (playBombPs, getFlyTime) while the others use PascalCase. A local called "stop" actually holds the flight height, and the blink value is named f2. A duplicated field reset also sits in the cleanup code. The public API should be renamed so names describe what things do and follow C# conventions, with every caller kept working and no change in gameplay.

Right now the character keeps a protected float wudiTime. It counts down in the fixed update, drives the blinking of meshBall, and together with flyTime decides whether OnCollisionEnterWithShape disables the hit shape's BoxCollider so the ball passes through. ReviveWuDi sets that timer to 5. StarFly sets flyTime to 10 and the fly speed to maxFlySpeed. In the fly update a local named stop holds the Y position: it rises from 0.5 during the first seconds, holds at 3.5, and falls back near the end. A local f2 holds the fractional part of the timer times ten, which picks whether the mesh is shown. None of these names says what the value is. StarFly looks like a typo for StartFly. playBombPs and getFlyTime break the PascalCase convention the rest of the public surface uses. The cleanup also assigns lastShape = null twice in a row.

The issue is purely readability. I rename wudiTime to invulnerableTime because the existing comments already describe it as invulnerability. ReviveWuDi becomes ReviveInvulnerable, StarFly becomes StartFly, playBombPs becomes PlayBombPs, and getFlyTime becomes GetFlyTime. The locals become height and blink, and the blink comment is updated to use the new field name. I drop the duplicate lastShape reset, which changes nothing because the second assignment was a no-op.

I could leave the old names in place as thin wrappers that forward to the new ones, to avoid touching callers. The callers are all in this project, though: the gift sign trigger, the game screen, the input handler that starts flight, the revive flows, and a test. So keeping aliases would just preserve the confusion. A straight rename across all call sites is cleaner. The game screen also has its own StartFly method. That is a separate member on a different class, so the character's StartFly doesn't collide with it. Still, on those screen lines controller.character.StartFly() and StartFly() now sit next to each other, and I need to keep them distinct.

Behaviour must not move. In the fly update the three-way branch on flyTime (above 8, at or below 2, otherwise) and the 1.5 slope stay the same, with only the variable renamed. The blink threshold of 0.5 and the forced meshBall.enabled = true when the timer reaches zero or below also stay. The collision check is still flyTime > 0 or invulnerableTime > 0. The field stays protected, so any subclass that reads wudiTime would break. I should search for other references, including scenes, animation events, or SendMessage strings that might name these methods by text, since the compiler won't catch those.

The other files to update are the sign's OnTriggerEnterWithCharacter (PlayBombPs and StartFly), the game screen's update and fly start (GetFlyTime and StartFly), the input path that consumes a fly charge, both revive callbacks, and the test that shields the ball before the trampoline. getFlyTime is declared in another entity file, so that declaration is renamed there too. A doc comment in the sign file mentions StarFly and needs the same fix.

For tests, the existing test that calls ReviveInvulnerable before the trampoline run should still pass unchanged, which confirms that pass-through still works. It would be worth pinning down that after StartFly the height follows the ramp: around 2.0 at flyTime 9 and 3.5 in the middle. It is also worth checking that the mesh ends visible once the invulnerable timer runs out, since those are the spots where a rename slip inside the fly update would show.